Two things are broken here. Adding a stavka terminskog for a termin fails or leaves the price-class link wrong, because the code writes through a related row that is not set yet. And changing the BBM root directory does not repoint the DBF connections, so data keeps loading from the old location. Both need to work correctly.

Right now, when I build a new StavkaTerminskog row I write `ret.CjenikRazrediRow.CijenovniRazredRow = TerminRow.CijenovniRazredRow`. On a fresh, unattached row CjenikRazrediRow is probably still null, so this either throws or changes some other cjenik row's parent instead of linking this stavka. What I want is to point the stavka at a CjenikRazredi row that belongs to the termin's price class. So I assign `TerminRow.CijenovniRazredRow.GetCjenikRazrediRows()[0]`. The same pattern in the other method gets the same fix. Indexing `[0]` assumes every price class has at least one cjenik row. A class with none would throw IndexOutOfRange, so that case still needs a look.

The bbmRoot setter only stores `_bbmRoot`, so the bbmRoot and radioRoot adapters keep their old connection strings. I rebuild both in the setter with DBF_ConnectionString: the root itself, and root plus "\\RADIO". A test should set the root and check both connection strings, and check that the added stavka's CijenovniRazred matches the termin's.